The UI-facing strings in the view models and start-up code (setting keys, validation messages, type labels, dropdown items, warning text) are all fetched through a lookup whose class and method names say nothing about their purpose. Two unrelated-looking accessors do this job, one in the SyneTia code and one in the DalraRex code. Anyone reading GetMaxLength, GetTypeText or the import checks cannot tell what the call does. I want one clearly named string lookup used everywhere. Every screen, message and validation must behave exactly as it does now.

In this view model every string literal that matters goes through `KmdHBqlPgPCfjsVTL42.AlaSnFlaW22Mwc0jVUk.TlLuxoyhO5(id)`. Some examples:

- GetMaxLength reads the setting keyed by id 4580, checks whether it contains the string for 2978, and compares it with 6596 to fall back to 254. GetMinLength does the same with 6608 and falls back to 0.
- The decimal-format check picks among messages 6630, 6646, 6674 and 6694.
- GetTypeText maps a group of type codes onto three labels.
- The CODE check reads flag 3326.
- The error-row loop reads column 7096.
- The list builder returns five items, 7176 through 7226.

The DalraRex view models do the same thing through `lrHInNdyuSHXU4QWah.l2FYn5CDtR2dqhoUdp.XagwnwgPWP`. Two wrappers, `GetString` in SyneTia and `LookupString` in SyneTia.ViewModel, forward to the first accessor.

The problem is not behaviour; it is that nobody can read these call sites. The accessor names are unclear. Because there are two of them, a reader also cannot tell whether they share one table or use two. I want a single accessor with a name that says what it is. I'm going with `StringResources.HiddenStrings.Get(int)`, and every call site in both namespaces will route through it.

I considered replacing the ids with the literal strings inline, which would read even better. I'm not doing that. The ids are the contract with the stored table, and rewriting dozens of comparisons by hand invites a typo that silently breaks a validation. Keeping the integer ids unchanged and only renaming the entry point keeps the change mechanical and easy to check.

I also keep `GetString` and `LookupString` in place with their current signatures and simply point them at the new accessor. Their callers don't change. `LookupString` keeps its `(string)` cast and `GetString` keeps returning `object`. I still need to look at the return type of `Get` to make sure both still compile and cast the same way.

The risk is entirely in the ids. Each call must pass exactly the number it passed before. GetMaxLength uses 4580 and GetMinLength uses 6608, and those are different keys. Message 6646 appears twice in the format check. The DalraRex calls use their own ids, such as 7280, 10098 and 20674.

The DalraRex ids only keep their meaning if the new accessor resolves them against the same data the old DalraRex accessor used. That still needs a look before I merge the two paths. If the tables differ, a single accessor would return wrong strings there.

Logic around the lookups stays as it is. `value.Split(',')` keeps its literal comma. The 254 and 0 defaults are unchanged. The CODE / NAME / DATAERROR / C_CODE column guard is unchanged. Besides the files here, every other file calling either old accessor has to move over. Afterwards I'll search for both old names to confirm none remain, then decide whether the old types can go.

A test should pin the visible behaviour so the rename can't drift. It should cover:

- GetMaxLength returns the first number of a comma-separated setting, and 254 for the keyword setting.
- GetMinLength returns 0 for the same keyword.
- GetTypeText returns the same label for each code group as before, and an empty string for an unknown code.
- The format check yields the same message for each overflow case.
- The item list still has five entries in the same order, with a fresh list on each call.
- The two wrappers return the same value as the new accessor for a sample of ids.